The frmStory constructor calls ToString() on Application.StartupPath, which is already a string, each time it builds a config file path. This clutters the code and hints that the value needs converting. The paths should stay exactly the same, only written more simply.

In the frmStory constructor I set four path fields on MyFunctions: CONFIG_PATCH, CONFIG_PATCH_WEBAPP, CONFIG_PATH_EDITOR and CONFIG_PATH_FRM_STORY. Each one is built by appending a relative file name to Application.StartupPath.ToString(). StartupPath is already a string, so the ToString() call does nothing except add noise. It also suggests the value might be something else, which could mislead whoever reads this next. I drop the call and leave the string concatenation and the literal suffixes exactly as they are. The resulting paths are identical, and OpenFileConfig() still runs afterwards as before.

I considered switching to Path.Combine, but that is a bigger step than this cleanup needs. I also leave the odd PATCH spelling in the field names alone, because renaming them would touch code elsewhere. Nothing else should need to change. If I check anything, it is that the four fields still hold the same values after construction.